In YetiCharacter.UpdateCharacterState, the array of skinned mesh renderers has the vague name "elements". A reader has to trace it back to see what it holds, and it sits next to a clearly named staticmeshes array. Renaming it would make the method read clearly, with no change in behaviour.

UpdateCharacterState gathers every SkinnedMeshRenderer in the children and sets enabled to bActive on each one. It then does the same with MeshRenderer components through an array called staticmeshes. The first array is called elements, which says nothing about its contents and doesn't match the descriptive name of its sibling. The fix is purely cosmetic: rename it to skinnedMeshes in its declaration, the loop bound and the indexed access. The same cleanup is going on in the related scripts, where vague names like _ch, array, tmp and distnVector are being replaced with meaningful ones.

I am deliberately not touching the loop style or merging the two renderer passes. The aim is a readable name, not restructuring, and a refactor would widen the review for no gain. The variable is local, so nothing outside the method depends on its name. No test is needed beyond a compile check: toggling the character should still enable and disable both kinds of renderer exactly as before.